Several locals in the main form code have names that say nothing. The status-message and status-image lookups both call their dictionaries `d0`. In the drive-check completion handler, the result that decides whether the main form pops up is a bool named `drive`, and the lambda parameter is `drive0`. Readers have to trace each one to learn what it holds. The popup condition is the worst case, because `drive` reads like a drive and not like a yes/no answer. I want these renamed to say what they mean, with no change in behaviour, to match the naming cleanup going on in the other command and menu code.

In `GetStatusMessage` and `GetStatusImage`, the code builds a dictionary keyed by `LifeSpanStatus` and calls `TryGetValue` on it. A status missing from the map returns null, as the existing comment says. Both dictionaries are named `d0`. In the drive-check completion path, `((DriveCheckArgument)arg).Drives.Any(...)` asks whether any checked drive's `MediaInformationResource` in `DriveList` has `LifeStatus` Normal or Warning. The lambda parameter is `drive0`, and the result goes into a bool called `drive`. That bool then feeds `SettingUtil.CurrentSetting.User.Popup && drive || HiddenForm.RequestShow`. The name `drive` is misleading here, since the value answers a question and is not a drive. `drive0` is simply a drive-name string, and `FirstOrDefault()` takes its first character as the key.

This is a pure rename. I'll use `messages` and `images` for the dictionaries, `driveName` for the lambda parameter, and `normalOrWarning` for the bool, because that describes exactly what `Any` tests. I won't restructure anything. Making the dictionaries static, or splitting the lambda out, is tempting but would go beyond a naming cleanup. The related changes elsewhere, covering menu items, command-type fields, and `SendCmdCore` parameters, follow the same pattern: rename only. I'll keep the `&&`/`||` precedence in the popup condition exactly as it is, so the meaning stays `(Popup && normalOrWarning) || RequestShow`. The empty-drive-name case must behave the same too. `FirstOrDefault` gives '\0', which matches no entry, and the comment already notes this.

Renaming a local or a lambda parameter can't affect callers. The one thing to check is that `driveName` and `normalOrWarning` don't clash with any other local or field in that method's scope. The compiler will catch a clash. Tests only need to confirm the behaviour is unchanged: each status still maps to the same message and image, an unknown status still yields null, and the form still shows when Popup is on and a drive ends Normal or Warning, or whenever RequestShow is set.